The test for the 106 SMS request form covers two cases today: a malformed phone number and a successful send. It never checks what happens when the request cannot reach the server. When the network fails, the form should show the underlying error to the user. It should not claim that the SMS was sent, and it should stay open so the user can try again. A later retry that succeeds should still send the message and close the form. This behaviour should be pinned by the existing test.

The test opens FrmLogin and clicks the linkSendDuan link. A timer then drives the visible FrmSendDuan. On each tick it types a number into txtphone, clicks btnty and records whether the form is still visible. Right now it feeds two numbers. It expects the format-error alert with the form still open, then the "106短信已发送至您的手机！" alert with the form closed. No step covers a request that fails in transit, so the error path of the wait box behind the send is untested.

I'll add a middle step that reuses the valid number but points System.Net.WebRequest.DefaultWebProxy at a proxy on 127.0.0.1 port 1, where nothing listens. That makes the request fail without touching the form's code. I'm choosing the proxy over changing the server address because the proxy is a process-wide setting I can flip per step. I save the original proxy first and put it back on every other step, so the third, successful send works. The step bound grows from 2 to 3, and both the numbers and openAfter arrays grow to three entries.

The exact error text depends on the environment, so the assertions shouldn't match it literally. I'll check that three alerts were raised and that the first is the format message. The second must be non-empty and must not contain "106", which rules out a false success message. The third must be the success text. openAfter should read true, true, false: the form stays open after the failure and closes only after the real send.